Each test class for the main program copies its own code to back up SpJrConfig.xml, change settings in it, reset the database and close open forms afterwards, and each copy does it slightly differently. The main-menu tests should use the same shared setup and cleanup as the other test classes, so the config file is edited and restored the same way everywhere.

Right now MainMenuTests implements IDisposable itself. Its constructor reads the bytes of SpJrConfig.xml and calls MainDb.Reset. Dispose disposes every open form and writes the original bytes back only if m_Changed was set. Its private SetConfig uses a regex to replace or remove an element, but it reads and writes the file with the default encoding of File.ReadAllText and WriteAllText. SearchTests, RecordTests and Form1Tests each carried a near copy of this, and each edited the file differently: a Latin-1 round trip, an IndexOf splice, or plain Replace. If the file is Shift-JIS, the default-encoding write here could probably alter non-ASCII text. The backup is only safe because Dispose writes the raw bytes back.

I'll have the class inherit the shared base, as the other test classes now do. That removes the constructor, Dispose, m_Original, m_Msgs, m_Changed, the local SetConfig, and the System.IO and Regex imports. Calls to SetConfig, including those that pass Nothing to delete an element, should resolve to the shared Modal.SetConfig, which keeps the same semantics but reads and writes as code page 932. I still need to confirm that the base constructor resets MainDb and that its Dispose closes forms and restores the config. The existing tests should show that a changed setting never carries over into the next test.